The lever tests repeat themselves. The timer-room lever has its own test that builds a lever, waits, clicks and then runs the engine for a full minute, even though a sibling test already clicks once and checks how the gate, floor and wheel-cover levers react. The literal "metal_door_open" check is also typed out in many assertions. I want the timer room folded into the sibling test so that one click covers every lever kind, with door-opening checks that read clearly. The suite should be shorter and cheaper to run, and still catch the same lever behaviour.

Today GateFloorAndWheelCoverLeversOpenTheirGates makes a main lever plus regular, floor and cover levers and clicks once. It checks the small gates, the big gate, Damien's door, the cover gate and the wheels. After another 0.1 seconds it checks that the main lever's small gate opens but its door does not. ATimerRoomLeverRaisesTheCircuitAndOpensTheDoorAfterSixtySeconds builds a separate lever, runs the engine 1.1 seconds before clicking, and then walks through the minute-long countdown. The two tests share most of their setup and the long run happens on its own. Many assertions across the file also repeat Plays(door, "metal_door_open").

My plan is to add a fifth lever, timer, to the multi-lever test with isTimerRoom set. I give it the same circuitMale, secondDoor and audio sources the old test used, so the single Click fires it together with the others. The sibling test already clicks right away for the regular, floor and cover levers, so the 1.1-second wait before the click is probably not needed for a timer lever either. I should still confirm that nothing in Lever gates the first flip on elapsed time. I'd rather fold the timer lever in than write a shared fixture for two tests. A single scene and a single minute of simulated time are cheaper, and the levers are independent enough that firing them together is a fair test.

The timing needs care. Click runs 0.45 seconds after the press frame by default, and the combined test then runs 0.1 seconds more for the main lever's delayed gate. Counting from the click, the old test checked the pre-expiry state at 0.45 plus 59.9 and the expired state 0.1 later. To land on the same expired moment, the remaining runs are 59.75 and then 0.15, which puts the pre-expiry check 0.05 seconds earlier than before. I also move d.ai.HearPlayer() to after the main-gate check. That way the AI still hears the player before the countdown ends, and the test can assert that the expiry clears it.

I'm adding a small Opens(door) helper beside Plays and using it wherever a "metal_door_open" check appears: the prefix test, the combined test and the trap assertions. This is a readability change only; the clip name is the same. With it, the main lever's "no door" check can be stated straight after the click. I'm also trimming the Trap summary, since its parenthesised list of parts just repeats what the method body sets up.

Edge cases follow from the levers sharing one scene. The main lever must still not open its own door, so that check stays, now at click time. The timer lever's theDoor must stay shut at the pre-expiry moment, the light must be red and nervousLoop must be playing. At expiry, timerUpSound plays, the light turns green, the door opens and the AI no longer hears the player. The other levers' earlier assertions have to hold even though the timer's sounds were started by the same click. The damien flag and the cover wheels aren't touched by the timer, but I'll keep those assertions as they are in case they interact.

The renamed test, EachLeverKindOpensItsGatesAndDoors, should pin down three things. First, right after the click, every lever kind, timer included, has its immediate effect: the circuit rises, the second door opens and the timer sound plays. Second, the main gate opens after its short delay. Third, the timer door stays shut until the countdown ends and opens exactly when it does, with the light, the sound and the AI's hearing switching at that same moment.